The settings form has three folders, for payment orders, payments and factoring. Each folder holds check-box switches and edit-field values. Nothing currently checks that what a user sets there is saved, shown again when the form is reopened, and read by the business segment from the right columns. Some columns use the U_KELAR_ prefix and the rest use U_WELRILIO_, which is easy to mix up (issue 22). I want an automated check covering every switch and value in all three folders. It should also confirm that, with the factoring settings on, the factoring form offers bulk reconciliation.

The test class already drives the add-on through ProgramHost. It activates a host, permits modules, opens menus and reads controls back through helpers like Type and Text, all inside ProgramHost.Within. Nothing in it touches the settings form CALLAZA_FDNAS. That form is where the output directory and the per-folder switches and values live, and the segment exposes the saved row as p_Nastavenia on CALLAZA_p_Bussiness. A wrong column mapping or a control that fails to persist would go unnoticed until a user hit it.

I'll describe the folders as data rather than write one assertion per control. Each entry gives a folder item (CALLAZA_FPLPR, CALLAZA_FZAP, CALLAZA_FFAKT), the switch suffixes behind CALLAZA_H, and the value suffixes behind CALLAZA_E. A small mapping gives the column each setting is stored in. FOZD and PPDS go to the U_KELAR_ prefix and everything else goes to U_WELRILIO_, which is exactly where a mix-up would hide. The AVI fields probably take numbers, so I give them a short numeric value, the length of the setting name. The others get a distinctive "v-" string, so a value landing in the wrong column shows up as a mismatch. The ZAP folder has only one switch and no values, so its value list is empty rather than special-cased.

The flow starts by permitting PLPR, ZAP and FAKTOR so the folders and the factoring menu are reachable. I open the menu and type the output directory into CALLAZA_EOUT, probably needed before OK is accepted. Then I go folder by folder: click the folder, click each switch, type each value. After that I press item "1", close the form and reopen it via ActivateMenuItem. Reopening matters, because otherwise I'd be checking the controls I just edited rather than what was loaded back.

After reopening, each switch must be checked on the form and read as "Y" from its column. Each value must match both the edit text and the column. Finally, opening CALLAZA_KB_Faktor should show CALLAZA_BHIV visible on CALLAZA_FDFAKT. FHIV is among the factoring switches turned on, so this ties the saved setting to visible behaviour. Whether that button's visibility depends on anything else still needs a look. Every switch starts unchecked in a fresh host, presumably, so a single click turns it on. If a default were already "Y", the click would clear it and the test would rightly fail.